The ProPresenter test class has grown verbose. Tests track incidental detail such as counting PropertyChanged events in the settings test, counting ImportComplete callbacks in the theme import test, and stepping through temporary variables for the sample-content playlist lookup. Dispose also carries cleanup that should be looked at again. This makes the tests harder to read than the behaviour they check. I want the tests shortened so each one states only the observable outcome that matters: persisted settings, themes on disk, libraries and playlist contents. Coverage of those outcomes must stay intact.

Several tests assert on mechanics rather than results. The settings test hooks `vm.PropertyChanged` and requires at least three notifications after setting `IncludeHoWIntegrations`, `EnableCrashReporting` and `EnableAnalytics` to false. The theme test keeps a `completed` counter fed by `ImportComplete` and asserts it reaches 2. The sample-content test walks `OfType<VisualGroupPlaylist>()` into a named `still` variable before checking item names. Dispose removes the "Sample Content" playlist and the three libraries with two separate LINQ chains.

What these tests care about is already asserted elsewhere in each test. Settings are checked through `Preferences.General.Settings` and through the reverse binding on `EnableAnalytics`. Theme import is checked by counting `*.proTheme` files in `CommonPaths.Themes`. Sample content is checked by the playlist's item names and the "Sample" library's "Welcome" document. So I drop the event and callback counters and collapse the property setters into one chained assignment. The import loop becomes a single expression per iteration. The playlist lookup becomes one cast of `Single(p => p.Name == "Sample Content")` plus the item-name assertion. The library cleanup turns into a single `Contains` over an array of the three names. I considered keeping the counters as weaker smoke checks, but they duplicate what the file-count and settings assertions pin down and mostly make the tests brittle to how many notifications fire.

Two edge cases change character. Casting the result of `Single` instead of filtering with `OfType` means a non-group playlist named "Sample Content" now throws an invalid cast rather than being skipped. That is acceptable, because the test expects exactly one group folder there. Merging `IsPro6Available` and the library count into one `Assert.True` loses the separate failure message for the count. I accept that for brevity, but it does make a failure less self-explanatory.

Dropping the removal of the "Sample Content" playlist from Dispose needs care. Without it, a second run of the sample-content test in the same process could find two playlists with that name, and `Single` would fail. Before settling on this, I still need to check whether fixture setup, a fresh data vault per test, or some other teardown already clears `VisualPlaylistCollection`. If nothing does, the cleanup stays. Library cleanup is kept either way, only condensed.

Nothing outside this file should need to change. After the edit, the tests should still pin down several outcomes. `IsPro6Available` is false without Pro6 data and true with two libraries when it is present. All three settings persist as false, and an external change to analytics flows back into the view model. Importing the same theme twice with `IntroVM.ResolveThemeConflict` leaves two theme files. The sample-content command finishes with progress 1, a nested playlist holding "Sunrise" and "Waves", and a "Sample" library containing "Welcome".